The client's request helpers don't match how the rest of the Brarivan client calls them. Order and product code calls `Get` with named arguments `use_cache:` and `setup:`, which the current `Get`, `Post` and `Put` signatures don't accept, so that code doesn't build. `Post` and `Put` also force a data dictionary even when a request has none. The helpers should accept these calls without changing what gets sent.

Right now `Get<T>(url, auth, data)` builds the query as url plus "?" plus `ObjectToQueryString(data)`. It always appends the "?", and it adds the bearer Authorization header only when `auth` is true. `Post` and `Put` take `(url, data, body, auth)` with `data` required, and pass everything through to `HttpCommand`. The calling code, for example the order fetch that passes `use_cache: true, setup: new { with_related = ..., with_payments, with_delivery }`, uses names that don't exist on these methods. I'm renaming the parameters to match the callers rather than rewriting every call site. The parameter order stays the same: bool then object for `Get`, and dictionary, object, bool for `Post` and `Put`. So positional callers keep working. Making `data` default to null lets callers leave it out.

Behaviour is meant to stay as it is. The renamed `use_cache` flag still only decides whether the Authorization header is attached. That name doesn't describe what it does, and I'd like to look at it separately. I still need to search for callers that pass `auth:`, `data:` or `body:` by name, because those would break. I also need to check that `HttpCommand` copes with a null `data` now that callers can omit it. A test should pin down four things: `Get` with `use_cache` true sends the bearer header and with false doesn't; a null `setup` still yields url plus "?"; the `setup` fields appear in the query string; and `Post` or `Put` with no data still sends the request.